Clicking the search button crashes the app when the configured host IP or subnet mask cannot be parsed. The broadcast address lookup comes back empty and the handler dereferences it anyway. The click should quietly do nothing in that case.

BtnSearchClick calls App.GetBroadcastIp(8000) and reads .Address.ToString() straight off the result. It uses that string for an empty-packet send, which nudges the Windows firewall prompt, and then for the broadcast search on a thread-pool item. I believe GetBroadcastIp returns null when HostIP or HostSubnetMask fail to parse, though I still need to check it. When that happens, the click throws a NullReferenceException before anything is sent.

The least intrusive fix is to hold the result in a local IPEndPoint and return early when it is null, with a comment explaining why. I'm not adding error reporting because there is no obvious existing channel for it here, and silently skipping the search matches how the rest of the handler behaves. The Send call still goes through IPAddress.Parse(localIp). That is redundant but harmless, so I'll leave it alone. A test should configure an unparsable HostIP, click search, and confirm that no exception is raised and no send or worker is queued.